Devices whose location has been deactivated need a dedicated test in the device service tests. Connecting such a device must be refused with DeviceHasBeenDeactivated. The refused attempt must leave no location on the session, so a later login fails with LocationIdMustBeSet. A personal tool update that names its employee should also be shown to work after that employee logs out.

The device tests cover a tool-crib seat refused for lack of a licence, but nothing checks a device at a deactivated location. I'll register "T24CA009" with AddDevice and set Deactivated = 1 on its Locations row through DbRows.Execute. Then I open a DeviceClient with false, whose exact meaning I still need to check. Through the Refusal helper I'll assert that Connect gives DeviceHasBeenDeactivated. The part that matters most is what the refusal leaves on the session. If Connect stored the location before rejecting, LogIn(0, Badge, null) would go ahead. So the test asserts that LogIn instead gives LocationIdMustBeSet. If it fails, the service side probably has to stop assigning the location until the deactivation check passes.

In the longer session test, after LogOut I'll add a personal tool "Own saw" with Id -1, OwnerId emp and empty Statuses. PersonalToolUpdate gets emp explicitly, so it should not depend on a logged-in badge. The test pins down that a single tool comes back with an Id greater than zero. The checks on the tool-in-process state that follow stay as they are.